Several factory and helper methods store a value in a local variable only to return it on the next line, and some call sites carry redundant casts. This noise makes the code harder to read. The code should be tidied so that behaviour is exactly unchanged.

In TileViewFactory, three methods follow the same pattern. CreateHintView instantiates hintViewPrefab into a local and then returns it. The position-conversion method builds a Vector2 from the shift and half of realContentSize, stores it in result, and returns it. GetContentSizeInWorldUnits copies mapModel.FindRealContentSizeAndShift().first into a local before returning it. None of these locals is read anywhere else, so each method can return the expression directly with identical semantics.

In the conversion method I keep the sizeAndShift, realContentSize and shift locals. They are each used more than once, or they name parts of the tuple, so inlining them would hurt readability. The unused scale parameter on GetContentSizeInWorldUnits stays as it is, because removing it would change the signature for callers. The same cleanup applies to MapFactory, MapSerializer, Grid and MapGenerator. There, dropped casts probably rely on implicit conversions or already-int fields, which the compiler will confirm. Existing tests should still pass unchanged, since the outputs must be the same.